When this start-module view is disposed without going through its normal close path, it stays subscribed to the core service's dongle-state change notifications. The service then keeps the object alive and later tries to update a view that no longer exists. Disposal should release that subscription as reliably as closing does.

Right now the only place that detaches CoreService_DongleStateChanged from CoreService.DongleStateChanged is the close handler, just before it calls CloseView. If the view is torn down some other way, such as a parent disposing it directly, the event keeps a reference to this object. The next dongle state change then runs the handler against a disposed view. I want Dispose(bool) to detach the same handler and then defer to base.Dispose. Detaching with a freshly constructed EventHandler is fine because delegate removal compares target and method. If close already ran, the second removal is a harmless no-op, so the two paths can coexist without extra bookkeeping.

A few things still need a look. I should check whether CoreService can be null or already torn down by the time Dispose runs, and whether anything else in the class subscribes to CoreService and needs the same treatment. I also detach regardless of the disposing flag, so I should check whether this class can be finalized. A test should dispose the view without closing it, raise the dongle event, and confirm the handler does not run. A second test should close and then dispose, and confirm nothing throws.